When a received SSH packet's length field is corrupt or nonsensical, the receive-side cipher transform sizes its output buffer straight from that value. A negative or very large length leads to an uncontrolled allocation failure or crash instead of a clean protocol error. Received packets should be rejected with a clear SSH error before any buffer is made. Sizes within the transport's normal limits must keep working.

Today, once at least four bytes are present, the transform reads the packet length and allocates transformedData as 4 plus that length plus the tag size. In AEAD decryption the length comes from ReadPacketLength after the length authenticator. Otherwise it comes from ByteUtil.ReadBigEndian. In both cases the value is used with no bounds check. A length with the high bit set comes back negative, and a huge one asks for an enormous array. The failure then surfaces as an arbitrary runtime exception, not as something the SSH layer understands.

I'll read the length into a local from either branch and validate it once before the allocation, so AEAD and non-AEAD share one check. The cap is the default 1 MB receive window plus 64 KB of framing. Because the buffer also holds the 4-byte length prefix and the tag, I subtract those from the cap when comparing. A length of exactly the cap minus 4 minus the tag bytes is still accepted, and anything above it, or any negative value, throws SshException 1015 with the length in the message. I only check when decrypting, since lengths we build ourselves for sending aren't the concern. Callers probably need a look to confirm they surface 1015 properly. Tests should cover the exact boundary, boundary plus one, a negative length, the AEAD path, and large outgoing packets on the encryption side not being rejected.